In the parabola-plotting code, the local variable called `discriminant` actually holds the square root of b² − 4a(c − edge), not the discriminant itself. Anyone reading or maintaining the root calculations can be misled about what the value means and what the `>= 0` test is really checking. The name should say what the value is, with no change to how anything is drawn.

In both branches, the upward one that intersects with `yMaxRange` and the downward one that intersects with `yMinRange`, the code takes `Math.Sqrt` of b² − 4a(c − edge) and stores it in `discriminant`. It then tests that value `>= 0` and uses it directly in (−b ± value)/(2a) before calling `Cycle`. The name is wrong: the discriminant is the quantity under the root. The existing comments already explain that a negative radicand gives NaN, and that NaN fails the comparison so nothing is drawn. With the current name, a reader might think the test guards the radicand and that the square root is taken later, which it isn't. I'm renaming the variable to `discriminantSqrt` in both branches. The other option is to keep the raw discriminant in a variable, test it for `>= 0`, and take the root afterwards. That would change the control flow and how NaN is handled. I want a pure rename that keeps behaviour identical.

The two branches declare their own locals, so each block needs its own rename: the declaration, the condition and both root expressions. NaN handling, the order of the roots for negative `a`, and the call to `Cycle` all stay as they are. Because nothing about behaviour changes, no new test is needed. Any existing plotting tests should still pass unchanged.